Log timestamps are wrong in the milliseconds position. The "ms" in the message format prints minutes and seconds again instead of milliseconds, so entries cannot be ordered precisely. Callers elsewhere also expect the logger to offer PascalCase entry points (GetInstance, Info, Warn, Error), and those do not exist yet.

The logger formats each message timestamp with "yyyy/MM/dd HH:mm:ss:ms". In .NET custom format strings, "m" is minutes and "s" is seconds, so the trailing "ms" writes minute and second digits, not milliseconds. The fix is to use "fff", which gives three-digit milliseconds. The name format "yyyy-MM-dd" for log files is fine and stays as it is. A test should format a DateTime with a known millisecond value, such as 7, and check that the suffix reads "007".

Other code, such as the version-detection path, calls Logger.GetInstance().Info(...). The class today only has camelCase members (getInstance, info, warn, error). I plan to add PascalCase wrappers that delegate to the existing methods. Renaming the camelCase methods would break every current caller, so wrappers are less disruptive. Info needs two overloads so the forceWriteLog variant stays reachable. Because a bare bool could bind to params object[], I should check how calls like Info(true, ...) resolve. The calling file also has to reference Logger directly instead of Logging.Logger, and I still need to check which namespace the class actually lives in so that reference compiles.